When the signature form already shows a document and something asks for the seal count of a different file, the form ends up with no document open. The user loses the document they were viewing or signing. After the count is read, the form should show the original document again, opened in the same signing mode as before.

Today `GetSealCount` compares `frm.GetCurrentFilePath()` with the requested file. If they differ, it opens the other file with `OpenFile(file, false)`, reads the count, and calls `frm.close()` in the finally block. Nothing restores what was there before. So a count query leaves the form empty even though the caller had opened a document through `Open`. The other branch, where the requested file is already current, is fine and can stay as it is.

I'll capture the current path before swapping, and after `close()` reopen it if it isn't null or empty. It has to come back in the same mode, but `OpenFile` takes a sign flag and the service doesn't remember it. So `Open` needs to store its `sign` argument in a field. The bookmark flag isn't passed to `OpenFile` here, so I'm leaving it out. Doing the reopen in the finally block also restores the document when `OpenFile` or the count read throws.

A test should open document A with sign set to true, query the count of B, and check that the form's current path is A again and that A was reopened in signing mode. With no document open beforehand, the form should stay empty.